The texture-generation helpers have small readability problems that get in the way of maintenance. In the foam texture builder, the value taken from the streaks texture is called `hue`, but it is really an alpha-weighted average of the RGB channels, which is brightness. Both texture constructors also pass the RGBA32 format through a pointless int round-trip and, in one spot, through a confusingly named `min` variable. Clean these up so the code says what it does. Behaviour and the generated textures must stay exactly the same.

At present the foam builder declares `res` and `min` together, sets `min` to `(int)TextureFormat.RGBA32`, and casts it back to `TextureFormat` for the `Texture2D` constructor. The contrast-flattening helper does the same cast in one expression, `(TextureFormat)((int)TextureFormat.RGBA32)`. Both casts are identity conversions, so passing `TextureFormat.RGBA32` directly yields the same format. I keep `res` on its own line and drop `min`, because nothing else uses it.

The variable `hue` holds `sc.a * (sc.r + sc.g + sc.b) / 3f`. That is an unweighted mean of the channels scaled by alpha, so it measures lightness, not hue. I rename it to `luma`. Calling it luma is a slight stretch, since true luma uses perceptual weights, but it is far closer than hue. I am not changing the formula to weighted luma, because that would change the texture and the goal is a rename with no change in behaviour. The `0.28f` factor, the clamp and the white RGB stay as they are. The early return on a cached `foamTex` also stays, so any later `streaks` argument is still ignored, as the comment already says.

This matches the renames going on in the sibling files (`abrupt`→`wobble`, `buoy`→`mound`, `cam`→`camFade`, `burst`→`main`), and those also change nothing at runtime. No callers are affected, because only locals change. If there is a test, it should compare pixel data from the foam and flattened textures before and after, and also confirm that the format is still RGBA32 with mipmaps.